The test comments across the suite refer to issue numbers ("Issue 48", "Issue 45", "Issue 41" and others) from a tracker that readers of the code cannot follow. Those references tell the reader nothing. The comments should describe only the behaviour each test pins down, so that they stand on their own and stay clear to anyone maintaining the tests.

In the chart tests, three comments carry tracker references. The comment over GraphDrawsACashSymbolsDailyBars ends with "(issue 48)". The ones over GraphsBenchMarkTickEnablesTheIndexPickers and GraphDrawsTheIntradayFeedOfTheSymbolAndItsBenchmark begin with "Issue 45:" and "Issue 41:". The rest of each sentence already says what the test checks: daily bars and the benchmark, the index pickers being enabled and disabled, and the GRAPHFEEDURL intraday feed. So I only need to drop the reference and capitalise the word that now starts the sentence. I'm not rewording anything else.

The same cleanup is probably needed in the other test files: settings, watch copy, top rankings, OMS server, new workspace, orders, and the market-data and market-status servers. Some of those have a reference in the middle of a comment, such as "Issue 34: a row for each venue", or inside a doc summary, and those need the same careful edit. No test attributes or code change, so there is no behaviour to test. The build and the existing tests should pass unchanged.